When `-rpc` is given a port that parses as a number but lies outside 1–65535, such as 70000, the program goes ahead and tries to start the listener. It should reject such a port like any other bad argument: print the usage and return -1.

At present `bcj` parses the `-rpc` port with `WideStringToInt` and looks only at the `whole` flag. If the whole string is numeric, it builds the listener through `SceneListenerRpcConstruct`, passing `(uint)port`. That means 0, negative values and values above 65535 all reach the constructor. A negative value even wraps as it goes through the uint cast. None of these is a valid TCP port, so the listener would probably fail later, or misbehave, rather than the user being told their command line is wrong.

The simplest fix is to check the range where the number is already parsed. I'll widen the existing `whole != 0` condition to also require `port >= 1 && port <= 65535`. Anything outside that range then takes the same path as a non-numeric port and ends in the usage message with -1. I prefer this to relying on the constructor or the socket layer to fail, because bad input stays a usage error.

The header comment also needs to say "a number from 1 to 65535". A test should add a `-rpc 70000 name` case to the bad-command-line data and expect -1 plus the usage output.